The structure tree root can't be used through the structure tree interface. The document's structure tree accessors hand back the concrete root class, and that class is only a page node. Callers have no way to find the element that owns a marked-content id on a page, look an element up by its ID, check whether the parent tree has a key, or read and set the class map and ID tree. Reading the parent tree also quietly adds an empty one to the file. The root should fully implement the structure tree interface, and a missing parent tree should read as absent.

Today the structure tree root class implements only PageTreeNodes.IPageNode. The document's GetStructureTree, GetStructTreeRoot and the unclearly named GMn4iU1QfM2 all return that concrete class. StructureTrees.IStructureTree already declares what a structure tree should offer, and it still sits inside a file of unrelated interfaces. I'll give it its own file, make the root implement it, and change the document interface and its implementation to return the interface. GetStructureRoot and SetStructureRoot keep the concrete type.

The ParentTree getter is the part I like least. When the dictionary has no ParentTree entry, it makes a new indirect dictionary, writes it into the root, and caches a ParentTree over it. So merely looking at a document changes it, and a caller can never tell "no parent tree" from "empty parent tree". The interface wants the property settable as well.

The getter will look up the dictionary each time and return null when there is none. It rebuilds the cached wrapper whenever the cached one's GetRoot() is not the current dictionary, so a replaced entry is noticed. The setter drops the cache. It writes the root's indirect reference when there is one, else the dictionary itself, and writes null to remove the entry. Freshly made roots still need a parent tree, because saving fills it. Create will therefore build an empty indirect parent tree with an empty Nums array up front, rather than leaning on the getter.

For lookups, GetElement takes the page's StructParents, gets the parent tree entry for it as an array, and picks the owner at the index. It returns null for a missing key, a missing StructParents, a missing parent tree, an entry that isn't an array, or an index out of range.

FromBytes first asks the ID tree for the dictionary filed under the ID. The IdTreeNode walk of Names and Kids stops beyond 32 levels, so a looping tree ends. If that finds nothing, FromBytes walks the kids depth-first and compares each element's ID byte by byte.

In both cases I could simply wrap the found dictionary in a new StructureElement, but that element would have no parent and would not be the instance callers already hold. Instead a private Find walks the existing kids and matches on GetDictionary(), so the element returned is the live one in the tree. The test can then use Assert.Same.

The rest is smaller. ClassMap and IDTree wrap their dictionaries, and assigning null removes them. GetRoot wraps the document catalog. InsertChild and RemoveChild act on the children of the root kid at parentIndex. IndexOf resolves the object's target and finds the root kid with that dictionary, or returns -1. Contains checks the parent tree's keys and is false when there is no parent tree. Clear deletes the kids. Dispose does nothing, since the document owns the objects. I'll also give the parent tree a Lookup(int) that forwards to GetEntry.

The existing document test, which builds a heading whose marked content spans two pages, should pin this down. GetElement on the first page at index 1 should return that same heading. The second page should give null at index 0. FromBytes on the ASCII bytes "h1" should return the heading, and Contains(1) should be true. I'm assuming the pages convert to KeyValue keys, which is probably the case, but it needs a check. Any other caller that read ParentTree and relied on it never being null also needs a look, now that it can be.